Several battle skill sequences in SeqBattle, including the Wool Hell attack, refer to timing values and other names that the project's current API probably does not provide, so these scripts fail to build. The Wool Hell sequence uses named half-second, quarter-second, tenth-second and 0.3-second durations for its tweens, bullet spacing, blink-out, hit effect and shock animation. The battle code needs to build again, and each skill must keep exactly the same timings and behaviour, so that animations and damage pacing do not change.

The Wool Hell code takes most of its durations from NIKU_ENUMS members named after their values. TIME_0_5 sets the length of the spawn tween. It also sets the total time for firing the wool bullets, which is split evenly across WoolIDs.Count, and the blink-out when a bullet hits nothing. TIME_0_25 is the hit effect time. TIME_0_1 is the step of the one-second electric shock loop, and TIME_0_3 is the shrink-back tween. As far as I can tell these names are not defined on NIKU_ENUMS, and this is what breaks the build. Other skill files have the same kind of problem: flag enums, named parameters and rope and effect calls that don't match the current signatures.

In this file I'll replace each reference with a float literal of the value its name gives: 0.5f, 0.25f, 0.1f and 0.3f. One option is to add these constants to NIKU_ENUMS. I won't do that. Each name is just its own number, the nearby code already uses literals like 1.0f and 0.2f, and the lengths are tuned per skill anyway, so a shared table adds nothing.

The values must not drift. The shock loop starts _time at 1f, waits 0.1f and subtracts 0.1f while _time >= 0f. Float rounding decides the exact number of iterations, so the step has to stay exactly 0.1f, or the number of refreshes could change by one. The bullet spacing of 0.5f / WoolIDs.Count runs only inside the loop over the wool IDs, so an empty list never reaches the division. The two tweens pass 0.5f and 0.3f as their duration argument in the same position as before. In the other files I'll map the flags to the NikuDefine.STS_FLAG values, for example TO_TOP and SP_DISP_NONE, and change the named arguments to the parameter names or positional forms the current signatures accept. The rest of the project still needs a search for any other NIKU_ENUMS.TIME_ references.

To verify, the battle scripts should build cleanly. A playthrough of Wool Hell should keep its timings: the spawn tween lasts half a second, the bullets go out over half a second in total, a bullet that hits nothing blinks for half a second, the hit effect lasts 0.25 seconds, the shock display refreshes at the same 0.1-second step, and the shrink-back lasts 0.3 seconds.